The generated controller partial for the supplier's annual purchasing plan edit screen does not build on its own. It pulls in many namespaces, and two type aliases, that probably do not resolve in this project. In two places it also hands a bare string literal to element text that expects a value wrapper. I want this piece, and its sibling partials, to compile cleanly. The spacer cell should still render a non-breaking space, and the empty-duration cell should still show a dash as its help text, title and text, exactly as before.

This partial is one piece of AnnualPurchasingPlanEditSupplierControllerGenerated. It opens with a long block of using directives. Many of them name namespaces that nothing here uses: the Algorithms family, ClientContextSingleton, ClientServices, ControllersNamespace, the DataSheetManager ones, the Marketplace and Community identifier services and update filters and queries, and BusinessItemLibrary. Several appear twice. It also defines the aliases DOTABLE and DORow, which point at AnnualPurchasingPlanEditSupplierTableModel and its nested row type. Once the code is built as a standalone project, any namespace or alias target that does not exist is a hard compile error rather than a warning. I am fairly sure most of these are unused in this file. Before I drop each one I still need to confirm that it really has no reference anywhere in the file.

The second problem is in the element builders. For elem38 the code sets result.Text to the raw literal for a non-breaking space. Right after that it tests result.Text is StringFormatValueWrapper, which tells me Text is typed as a value-wrapper abstraction, not as string. Further down, tmp41 is declared with var from the literal "-" and then reused as help text, title and text for the duration span. That makes tmp41 a string where the properties expect a wrapper. Unless the library provides an implicit conversion from string, and I doubt it does, both assignments fail to compile.

The fix is to wrap both literals in StringValueWrapper. That is the plain-text wrapper, and it keeps the meaning stated in the nearby comments. For the spacer, I expect StringValueWrapper is not a StringFormatValueWrapper, so the data-sentencevalues branch still will not add its attribute. I should check that type relationship rather than assume it. For tmp41, building one wrapper and sharing it across the three properties keeps them reading alike. I considered adding an implicit string conversion in the library so that generated code like this compiles untouched. That would widen a shared library for the sake of one screen, and it would hide the difference between plain and format wrappers that the sentence-values check relies on. Wrapping at the call site is narrower.

For the usings, I will drop only the ones that are unused here and leave the rest alone. Namespaces this file still needs stay, including Newtonsoft.Json, TreeModel, ViewElements.Elements.Tables, the ReferenceData contracts and the MvcLib Controllers namespace. The aliases go because nothing here refers to DOTABLE or DORow. If a sibling piece depends on them, it has to declare them itself, since aliases are file-scoped.

The sibling partials need the same cleanup: the main controller file and the piece that lists the GridViewLib, MVIProcessing, Archive and BI client namespaces. The members these pieces read but no piece declares also need a home. That covers the ToolBarEnum, the View action arguments such as _viewId and _currentPerspective, and the many layout element fields like _btnExportAll and the _fdsContactInfo table cells. I will put them in one partial so each piece compiles against a single declaration and nothing is declared twice.

A test should build the grid row for an empty duration with no unit and assert that the span's text, title and help text all resolve to "-". It should also render the spacer cell and assert that its text is a non-breaking space and carries no data-sentencevalues attribute. A build of the project is the main check that every remaining directive and member reference resolves.